Surcharge rules in the shopping cart only apply when their names are listed in the custom machine setting surchargeRules. When that setting is missing or mistyped on a machine, surcharges silently drop out. Every rule class marked as a surcharge rule should always be active, with no per-machine list to keep in step.

Today the BLShoppingCart constructor reads surchargeRules from _parent.CustomMachineSettings with an empty default. It splits the value on commas and trims each name. It then scans the executing assembly for types assignable to ISurchargeRule and instantiates only those whose [SurchargeRule] attribute carries a RuleName found in that list. So an empty or stale setting means no surcharges at all, and one misspelled name quietly disables one rule. I want the attribute itself to be the opt-in. A type that implements ISurchargeRule and carries [SurchargeRule] gets created with owner. The settings lookup goes away, and RuleName is no longer used for selection.

The summary comment on the class has to change too, since it documents the setting. Edge cases: an interface-assignable type without the attribute is still skipped. Any abstract or interface type marked with [SurchargeRule] would still be fed to Activator.CreateInstance, so that probably needs a look. Any existing surchargeRules values simply become ignored. A test should pin that every attributed rule is loaded when the setting is empty, and that an unattributed implementer is not.